The line-segment collection wrapper is hard to read and review because its locals carry opaque names such as em1, ptr2, ptr3, num1, num2, st1 and flag1. These say nothing about their role: the cached managed wrapper, the native element address used as a cache key, the slot it was read from, or the enumeration index. The aim is readable locals throughout the collection, its properties, indexer, removal method and enumerator, with behaviour left exactly as it is. The names should match the face and curve-edge collections, which get the same treatment.

The class keeps managed wrappers for native MbLineSegment pointers in m_holdWrappers, keyed by an IntPtr built from the element address. In the refresh loop, when Module1.myb on the element address plus 24 returns 0, it makes a wrapper through ActualTypeObjFactory.wka and adds it under that address. The comment there notes that Add leaves existing keys alone, so a cached wrapper survives. The indexer reads the slot through Module1.ney, builds the key, and returns the cached wrapper if there is one. Otherwise it creates a wrapper, stores it and returns it. RemoveInd takes the address that the native nhj call returns and detaches only that key. None of this logic is wrong. It is just hard to follow when the slot pointer is called ptr3, the key ptr2 and the wrapper em1.

Nothing needs to be fixed. The issue is that a reader has to rebuild these roles in their head every time. I want the names to carry them: wrapper for the managed object, slot for the MbLineSegment** that ney returns, key for the IntPtr of the dereferenced slot, and index for the ulong position. The simple getters (Delta, Upper, Empty, Size, Capacity) each hold one temporary named st1, num1 or flag1. Naming it after the property (delta, upper, empty, size, capacity) makes each getter read plainly. In MoveNext, num1 becomes index and num2 becomes atEnd, because it is 0 while index < Size and 1 otherwise.

The code invites more cleanup than this. The indexer copies i into st2 and later into st1 for the same value. MoveNext compares through an int cast to byte. There is a stray double semicolon after the increment. Reserve still declares st1. I am leaving all of that alone and keeping st1 and st2 where they only hold SizeT copies. A pure rename keeps the review trivial: every changed line should be the same statement with a new identifier. It also keeps this file parallel with the MbFace and MbCurveEdge collections, which get exactly the same renames. Any structural cleanup can come later, on its own, across all of them.

The risk in a rename is a name collision. In RemoveInd the parameter is already called index, so I rename ptr1 to key, not to index. In the refresh loop, index is already the loop variable, and the new locals wrapper, slot and key do not clash with it. In the indexer the parameter is i, so a local named index is fine. In MoveNext the field is m_index, so a local index is unambiguous. Inside the indexer I also have to keep the else branch passing the renamed index to ney, and not the SizeT.

The sibling face and curve-edge collections get the same treatment, using their own native accessors (nhx, mew and so on). Whether other collection wrappers in the project use the same opaque pattern still needs a look, so the naming stays consistent wherever it applies.

Behaviour should not move, so the tests are the existing behavioural ones. The project must compile. Indexing the same position twice must return the same wrapper instance. Refreshing must not replace a wrapper that is already cached. RemoveInd must drop only the wrapper for the removed address. Enumerating a collection of Size 2 must give indices 0 and 1 and then return false, and because Size is re-read, changes made during enumeration must still be respected.